In the Cloudflare URL builder, the local that holds the render settings for the origin image is named `sharpenedRenderSettings`. That name says the wrong thing. The object is the origin request, with cropping reset and optional scaling. It is not a sharpened image. Rename it so the name matches its role and later readers are not misled. Behaviour must not change.

Right now the builder makes a fresh `ImageRenderSettings` from `renderSettings.Image`. Its `Resized` flag is one of the inputs that decide whether a `sharpen` parameter goes on the Cloudflare options. After that, the builder calls `ResetCropping` on it, because the crop travels in the options. When `cloudflareImageSettings.Scaled` is set, it also resizes it to the Cloudflare width and height. Last, it passes it to `_defaultUrlBuilder.GetImageUrl` to make the inner URL. None of this applies sharpening. Sharpening is only a query parameter built from `renderSettings.Thumbnail`. The name `sharpenedRenderSettings` probably comes from the fact that it first shows up in the sharpen condition, and it suggests the inner image is already sharpened.

I rename it `originRenderSettings`. That matches the comment about the origin image being requested whole. I keep the same object and the same order of calls. I don't split it into two variables, since one instance serves both the `Resized` check and the origin URL, and the check happens before the reset and resize. The local stays inside this method, so no other code needs to change. Existing tests on the generated URLs should pass as they are. If there is no test that checks `sharpen` being added when only the origin settings report `Resized`, that case is worth pinning down.